The transaction-methods section of this server class still holds hand-written Trans_ members (SetRowOwnRequestRead, SetRowRead, PocetZadostiPoTerminu, PocetZadostiAll, GetRqAfterDeadline, GetAllRqCount, GetAllRqCountGrid, PocetZadosti, ChangeDbParam) that nothing calls any more. Other members in the same section are already set aside because the methods in use live elsewhere. These dead copies sit next to the live ones, clutter the class, and risk clashing with or being confused for the members callers actually use. Please retire them the same way the already-retired members were handled, without changing runtime behaviour.

Inside the TRANSAKCNI METODY region, the class still compiles a set of protected Trans_ methods and two row-marking helpers. They include SetRowOwnRequestRead, which sets PRIZ_KPO_SENDER on one row, and SetRowRead, which sets PRIZ_VIEW_EPK. There are also the request-count queries PocetZadostiPoTerminu, PocetZadostiAll (already marked [Obsolete]), GetRqAfterDeadline, GetAllRqCount, GetAllRqCountGrid and PocetZadosti, plus ChangeDbParam for configuration parameters. Between them, ExistCancelPendingRq, GetLoginFunCount and HledejIdentifikator are already wrapped in #if false. Their comments say the member used by the calling methods stands elsewhere in the class.

The trouble is that the remaining blocks are in the same state as those three. The methods that handle these transactions call other members, and nothing reaches these bodies. Keeping them compiled adds maintenance noise. A reader can easily edit the wrong copy. They may also get in the way of whatever the other files in this change do with same-named members, though I still need to confirm how those files relate.

I'll follow the convention the file already uses: each dead region goes inside its own #if false / #endif pair, with a short comment saying nothing calls it. I could delete the bodies outright, and that would be cleaner. But the file has already chosen to keep retired members visible and disabled, probably so the logic stays available for reference, and a mixed approach would be harder to follow. Wrapping each region separately, rather than one large block across the section, leaves the already-disabled members in between untouched. It also lets any single method be revived on its own.

The edge cases are mostly structural. Every #region/#endregion pair has to sit entirely inside its #if false block, or the preprocessor will complain about unbalanced regions. That means the #if false goes just before each #region line and the #endif just after each #endregion. The [Obsolete] attribute on Trans_PocetZadostiAll goes out with its method, which is fine. "Nothing calls this" still needs checking beyond plain references. Trans_-prefixed methods may be dispatched by name through reflection or a service layer, and if so, disabling them would only fail at runtime. I'll search for the method names as strings and check how the generated callers find their targets before I rely on the build alone.

Anything else that has to change is in the other files. The live versions these callers use need to exist with matching signatures. Any lingering direct reference to a now-disabled member would break the build, which is the signal I want. I also need to watch for private helpers or usings that were only used by these bodies. They will start producing unused warnings, but I'll leave them unless they cause errors.

For verification, the key check is that the project builds with no missing-member errors. That shows every call site binds to a member that is still compiled. Beyond that, a test should confirm that the transactions these methods used to cover behave the same: marking a row read, marking own request read, the various request counts and grids, the after-deadline count, and changing a DB parameter. Those should produce the same results through the remaining path as before, since no behaviour should move.